When the application starts, the plots for channels 1 and 2 always appear and channels 3 and 4 are always hidden. This happens even when the saved show check boxes say otherwise. Plot visibility at startup should match the user's restored check box choices, so that their settings carry over between sessions.

At the end of the settings-restore routine, right after cbConfigSelect.SelectedIndex is read from the registry, the code calls ShowPlot(0), ShowPlot(1), HidePlot(2) and HidePlot(3) without any condition. The comment there calls these fixed defaults. The comment I am replacing says nothing about the check boxes, but ckShow1 through ckShow4 probably already hold the saved state by this point. The trouble is that the hard-coded calls ignore that state. A user who hid channel 2 or showed channel 3 sees the plots disagree with the boxes after a restart.

The fix is to drive each plot from its own check box. If ckShow1–4 is checked I call ShowPlot for that index, otherwise HidePlot. IsChecked is a nullable bool in WPF, so I compare against true. That way an indeterminate or null box hides the plot instead of failing. I am not relying on the check boxes' Checked and Unchecked handlers, because those may not fire when the restored value equals the initial value. Calling both branches explicitly keeps plots and boxes consistent. I still need to confirm that the check boxes really are restored earlier in this method. A test should restore each mix of check states and verify that the plot visibility matches.